The system storage interface is synchronous and still organised around map names and sub-maps. That makes it a poor fit for the planned backend, which registers map projects by identifier and lists cloud projects that are not yet on the device. Callers block on storage work, and there is no notification when a trait is removed. The contract should be asynchronous. It should address maps by project identifier, drop the separate sub-map bookkeeping, and report both trait saves and trait deletions. Both the legacy database and the new store must be able to sit behind it.

Today ISystemStorage is a blocking contract built on strings. DeleteMap, GetMap and SetCurrentMap take a map name, plus a sub-map name where needed. There are separate sub-map calls: GetSubMap, GetSubMaps, SaveSubMap and DeleteSubMap. There are also SaveMap and Close. Lists come back as Collection<T>. CurrentMapChanged is a plain EventHandler, and only TraitSaved exists. The planned store works differently. It answers from a project registry, keeps traits in its own file, and everything there is awaitable. A name is also not a stable key once cloud projects with ids appear. So I'm moving every call except GetAllMaps to Task, keying maps by MapProjectIdentifier, and keying the current sub-map by SubMapIdentifier.

I'm removing the sub-map and SaveMap calls rather than wrapping them, because the registry-backed store has no natural place for them. Close goes away too, since IDisposable covers teardown. GetAllMaps becomes an IAsyncEnumerable, so a caller can stream maps, including cloud entries that are not downloaded. GetAllTraits returns IReadOnlyList. CurrentMapChanged becomes EventHandler<AsyncEventArgs> so handlers can await. I'm adding TraitDeleted so views stop relying only on saves.

LegacySystemStorage has to adapt. It unwraps identifiers to .Name and .Value, and the null-conditional on them is probably intended to clear the current map. It wraps its synchronous calls with Task.FromResult or a small Run helper, and it yields GetAllMaps lazily. Its GetModifiedTime has to work out file times itself. Every caller of the removed sub-map methods and of the string overloads needs updating, and that still needs a look across the project. Tests should pin down that the legacy adapter passes the name through, that TraitSaved and TraitDeleted fire after the write, and that GetAllMaps streams the same set as before.